The trace and assert calls in the bitmap transfer protocol server proxy carry absolute file paths from one build machine, along with fixed line numbers and method names. The paths point at a directory that does not exist on developer or customer machines. The numbers no longer match where the calls actually sit: both Dispose calls claim lines 102 and 103, but they are near line 57. The result is misleading diagnostics and long, noisy call sites. Logging and asserting in this proxy should pass only the message and the "DUS" category, and the reported messages should otherwise stay the same.

Right now every Dus.Trace3 and Dus.Assert call in IBitmapTransferProtocolServerProxy passes five arguments. The first two are the message and the "DUS" category. The last three are a hard-coded path under a C:\agent01 work folder, a line number and a method name. The path and line are frozen, and they are already wrong. Dispose reports 102 and 103, and the CreateObjFromHandle traces report 161, 172 and 194, but none of these match the real positions in this file. Anyone reading a trace gets a pointer to a file they do not have, at a line that is not the call. The client proxy has the same pattern with its own stale numbers.

The root problem is that the location is a literal that nobody keeps in sync. I considered correcting the numbers and paths. That fixes things only until the next edit to the file, and it still bakes a machine-specific path into the source. The better approach is to stop passing location data at these call sites and call Dus with just the message and category. Whatever location Dus reports, if any, then comes from Dus itself. I still need to confirm that Dus offers a two-argument form of Trace3 and Assert, or gains one alongside this work. Other files are changing as well, so that is probably where the overload lives.

The message text must stay exactly as it is. That covers the Dispose trace with the reference count, handle, disposing flag and disposed flag, the assert text about IPC references left, and the three CreateObjFromHandle messages. Existing log searches should still match them. The assert condition, disposing || mDisposed, stays untouched. So do the reference counting around mObjectReferenceCount and mReferenceCounts, and the lock on mProxies. This is purely a change to the logging arguments. Several calls span multiple lines, so I have to make sure each one ends cleanly on "DUS" with the closing parenthesis, and that string concatenation across line breaks keeps the same text.

The client proxy, IBitmapTransferProtocolClientProxy, needs the same treatment at the matching call sites so the two stay consistent. Other proxies in the project probably have the same pattern and should get the same edit. After that, a search for the agent path should return nothing in any source file. If the five-argument Dus overloads become unused, they can probably be retired, but other callers need a look first.

A test should pin down three things. First, calling Dispose and CreateObjFromHandle still emits the same trace messages under the "DUS" category. Second, no emitted text contains the old absolute path. Third, the assert still fires when Dispose runs from the finalizer on a proxy that was never disposed. It is also worth checking that repeated CreateObjFromHandle calls on one handle still return the shared proxy and bump the count. That confirms the logging edit did not disturb the surrounding logic.